The answer-checking helpers are cluttered with noise that makes them harder to read than they need to be. There are redundant parentheses around simple member accesses, and temporary variables that are assigned once and returned on the next line. This cleanup also runs across several other classes in the project. I want these helpers tidied into direct, readable expressions, with exactly the same results for every question and book, so later work in this area is easier to follow.

The yes/no branch of the answer lookup fetches `AllBooksData.getBookData(bookID).QuestionIDs` inside extra parentheses. It stores the `Array.IndexOf(...) >= 0` result in `answerAnsYes` only to return it. `getReasonForWrongAnswer` follows the same pattern in three places. The colour name is wrapped in parentheses before `.Name`. Each location name goes into a local before being appended to `reason`, and the trimmed string is reassigned and then returned. The fallback reason from `AllReasonsData.getReason` is also wrapped in needless parentheses. None of these intermediates carries a meaning the expression doesn't already show, so I inline them. I keep `questionIds` and `bookLocation`, because naming them still aids reading. I also keep the explanatory comments on `IndexOf` returning -1 and on the trailing-comma removal.

This is purely structural, so semantics must not move. The same question, book and shelf state should produce the same boolean and the same reason string. That includes the comma-joined shelf list with its final comma stripped, and the null check that falls back to the generic message. The empty-location case noted in the comment behaves exactly as before. Any fix there is a separate change. A test should pin the answer results and reason strings for a colour question, a shelf question with one and with several locations, and a question with and without a stored reason.